The private array in DisableplayerAI that lists the mission point names ("Extractionpoint", "Bombdiffuse", "Bombplace") is called `Str`, which says nothing about its purpose. Anyone reading the level-completion check has to trace the array to understand what the loop compares against. It should carry a descriptive name, with behaviour unchanged.

Right now `Str` holds three mission point names. In the completion branch, when the enemy count is reached or `MoveAI.Isfinishedlevel` is set and no finishing animation is running, it is used with `Leveltarget.Mee.Helicopterenemy` present. The branch sets `Completenow` to true, then the loop clears it if any entry equals the helicopter enemy's name. So the array decides whether completion is held back, but its name hides that. The comment above the block also mentions `Str` by name, so it needs to change as well. I'm renaming the field to `Missionpointnames` because that is what the strings are. I'm keeping it as a private instance array rather than making it a constant or static, since that would change more than the name.

Because the field is private, no other class can refer to it, so the rename should stay inside this file. I still need to search the file for any other use of `Str`, update the loop's bound and index, and fix the comment. The array contents, the comparison and the `Completenow` logic stay exactly the same. There is nothing new for a test to cover. The best check is that the project compiles and that a level whose helicopter enemy is named as a mission point still does not finish early.